Several values on the pass-design screen come out wrong whenever the display units differ from the saved units, or whenever a pass 1 permeate split is set. The pass 2 percentage split is worked out from the displayed pass 2 permeate, so it is off by the unit factor. The recalculated pass 2 feed ignores the pass 1 split, so it disagrees with what the initial load shows. Celsius temperature input is parsed differently from every other box. All three should give the same results in any unit system and through either path, so that saved projects stay consistent.

In both branches that fill in pass 2 results, the percent-type `Simple` and `Partial` split for pass 2 is computed as `double.Parse(permeate_2.DoubleValue.ToString())` times the percentage over 100. `permeate_2` is a display control, so its value has already gone through `flowChangeForPrint` into the user's current flow unit. `_split_gpd_pass2`, as its name says, is meant to hold a value in saved units. When the display unit is the saved unit the result looks right, which is probably why this has gone unnoticed. In any other unit, the split is scaled by the conversion factor. The round trip through `ToString` and `Parse` also drops precision and depends on the current culture.

The fix I want is to use `tmppermeate2`, the saved-unit pass 2 permeate that is already in scope in both places, and to keep the same percentage formula. I could instead convert the displayed value back into saved units, but that adds a second conversion to undo the first and keeps the rounding from the display. Going straight to the saved value is simpler and matches how the other flows are handled here. The non-percent branches are left alone. I still need to check that they put their values into saved units in the same way.

The recalculation path further down sets `feed_2.DoubleValue = permeate_1.DoubleValue`. That copies the displayed pass 1 permeate and takes no split off it. `setParent` takes `_split_gpd_pass1` off first, so the two paths show different pass 2 feeds for the same project once a pass 1 split exists. I will compute `tmppermeate - _split_gpd_pass1` in saved units and convert it once with `flowChangeForPrint` for the current flow unit. That matches `setParent` and avoids copying an already-rounded display value. I need to be sure `_split_gpd_pass1` is up to date by this point in the routine, since this fix depends on it. If it still holds a value from an earlier calculation, the feed will be wrong in a different way.

For temperature, the Celsius branch calls `Double.Parse` on `txt_Temp.Text`. The comment there admits that the other boxes use `Q_Math.doubleParse`. `Q_Math.doubleParse` is probably more tolerant of the decimal separator and of empty or partly typed text. Right now, typing in a Celsius box can throw or read a different number than the same text in another box. Switching to `Q_Math.doubleParse` makes input behave the same way everywhere. I have not yet looked at what the non-Celsius branch does after parsing, so I will leave it as it is.

There are a few edge cases. A split of 0 skips these blocks because of the `> 0` guards, so nothing changes there. A split of 100 percent should now take exactly the saved permeate. If the pass 1 split is larger than the permeate, the feed for pass 2 goes negative. That was possible in `setParent` already, so this path now matches it rather than hiding it. I will also update the comments so they describe the new behaviour instead of the old inconsistency.

Tests should set a non-default flow unit and check three things. First, a percent split for pass 2, both `Simple` and `Partial`, should equal that percentage of the saved pass 2 permeate in both branches. Second, after recalculation with a pass 1 split, `feed_2` should equal the converted value of permeate minus split, and should match what `setParent` gives. Third, Celsius temperature text should parse to the same value as the same text in another numeric box, including input with a locale-specific decimal separator.